Show and Ask each carry their own copy of the "is there an owner window" branching around MessageBox.Show. The two copies can drift apart, so changing how the box is shown means editing both. I want one place that decides how the message box is displayed, and the behaviour of both methods should stay exactly as it is.

Right now Show uses an if/else to pick between MessageBox.Show(message, title, OK) and the overload that takes the owner window. Ask makes the same choice with a ternary and OKCancel, and it sets Confirmed when the result is MessageBoxResult.OK. The only thing that differs between them is the buttons value. I'll move the choice into a private helper that takes the title, message, owner and buttons and returns the MessageBoxResult. Show will call it and discard the result. Ask will compare the result to OK. I'm returning the result, not a bool, so that Ask keeps its own meaning of "confirmed" and the helper stays general.

The DialogOptions parameter is still unused, as it is today. I'm not changing that here. A null owner must still go to the overload without an owner. A test should check that Confirmed is true only when the result is OK, and that both methods pick the right overload whether or not an owner is passed.